The desktop build reacts to debug keys in normal play: "g" toggles god mode, "[" and "]" grant bombs and mines, and number keys change weapons. Players can cheat in the shipped game. These keys should stay off by default. Tests that use them should still be able to turn them on.

In this menu test, the player starts the WindowsPlayer build, taps Play and then Level1, and waits 530 frames. It then sends "key g" in the same Type call, followed by the chemical bomb blast sequence that begins with "key [". Both keys only work while the debug keys are on. Once PCControls leaves m_cheatAllWeapons false, as the game ships, these presses do nothing and the achievement test fails. So before the first key press, the test has to switch the cheats on through the helper that sets the flag on the Player's PCControls.

The helper looks the player up by the "Player" tag. It therefore cannot run until the level has loaded. That is why I split the Type call: the flag is set after the 530 frames and before "key g". The same edit is needed wherever a test uses "g", "[", "]", the number keys or "q" on desktop. The other test files probably need it too. The test should still confirm that three zombies killed by one bomb unlock the achievement.